The meat landing test can pass even when the meat is gone. It only checks that the meat's y position stays the same, and a destroyed object may keep its last position. The test should prove the meat still exists after it lands, without the spawn spot interfering.

Right now the test spawns `meat1` at x 1, lets it land, records its y, runs 0.2 seconds, then asserts the y is unchanged. It also checks that the far coin and the far puddle are removed. Nothing checks that the meat itself is still alive. If the meat is destroyed, whether by the far-behind cleanup or by touching something near its spawn point, the position check can probably still pass against the stale transform. The test would then be vacuous. Collision handling elsewhere is getting stricter, so I expect x 1 is close enough to something at the start of the game that the meat may not survive there.

I'll add an explicit existence assertion on `meat` before the position check, using the same truthiness style the test already uses for `far` and `farPuddle`. I'll also move the spawn to x 2. That keeps the meat clear of whatever sits near the origin while staying well ahead of the far cleanup region. The point of the test stays the same: the meat lands and stays, while debris far behind is removed and nearby debris is kept.